In the test scene setup, the win and lose clips handed to the MusicManager have no length. Code that plays them or waits for them to finish therefore acts as if they end at once. The test scenes should give these clips a realistic, non-zero duration so end-of-level music behaves as it does in the game.

The scene builder in `Scenes` wires up a `MusicManager` on the "MusicManager" object. It sets `winClip` and `loseClip` to bare `AudioClip` instances that carry only a name, so their length is presumably zero. Other code probably now depends on how long these clips are, for example to wait before showing a result or to switch tracks after the clip ends. With a zero length that wait finishes immediately, and the behaviour under test never happens. The fix is to give both clips an explicit length of 3 where they are created. Doing it here keeps every test scene consistent, and no test has to patch the clip on its own.

`AudioClip` here is probably a test double that exposes a settable `length`. I need to confirm that before relying on it. I should also check whether the sound clips built from `SoundType` need lengths too. I leave them alone unless something reads their length. A test should confirm that, after a win or a loss, the music-related effect stays pending before the clip's length has passed and happens once it has.